The dialog helper that the UI tests use to answer modal windows has three gaps. If a test's own answer callback throws, the modal window stays open and the run stalls instead of failing. Some message boxes have OK or No buttons that carry no DialogResult, so the helper finds nothing to press and closes the box without choosing. Recorded thread exceptions also report the first stack frame, which is usually framework code and does not show where in the program the error came from. The helper should fail cleanly, press the right buttons, and point at the program's own code.

Today Excepcion records the exception type, message and `StackTrace.Split(..., 2)(0)`, which is just the top frame. For errors raised on the UI thread, that top frame is usually inside a System or Microsoft assembly, so the entry in Errores does not say which program method was involved. I will split the whole trace, trim each line, and take the first frame that does not start with "at System." or "at Microsoft.". If every frame is framework code, FirstOrDefault gives Nothing, and VB's `&` turns that into an empty string, so the entry still has the type and message. A trace that is Nothing already breaks the current split, and I am not changing that here.

In the loop over Application.OpenForms, each new modal form is first offered to Respuesta. If that callback throws, the exception leaves this method and the dialog stays up with nobody to close it. That is probably why a failing test hangs rather than reporting a failure. I will wrap the call in Try. On an exception I add the form's title and the message to Errores, close the form, and move to the next one. Closing matters because it unblocks the code that opened the dialog, so the test reaches its assertions and fails there with the recorded reason. Since the form is already in _previas, it will not be handled twice.

The fallback picks a button by DialogResult: OK first, then No. Some dialogs, probably custom message boxes like the one read through the "msgbox_text" field, leave DialogResult at None and close themselves in a click handler. For those the helper finds no button and calls f.Close(), which can be read differently from pressing OK. I will also match on the button text with "&" removed, keeping the same order: OK before No. This follows how the Save button is already found by its text, rather than adding a per-form rule. The added startup work, with the servers started once and the licence load leaving demo settings, may put up more such boxes, so this probably matters more now.

Tests should check three things. A Respuesta that throws leaves an Errores entry with the form's title and message, and the form ends up closed. A box whose OK button has no DialogResult gets that button clicked. A recorded thread exception names a frame from the program rather than from the framework.